In the class under SalesAnywhere.Model.Functional, the methods that route a call to either the offline local store or the web service all keep their return value in a local variable named `boola`. The name suggests a bool, but most of these methods return DataTable, string, decimal or a list. That misleads anyone reading or debugging the routing code. Every one of these routing methods should use a clear, neutral name for the value it returns. Behaviour, signatures and the offline/online choice must stay exactly as they are, so callers see no change.

Each routing method here follows one pattern. It declares a local, checks `getoffline()`, and fills the local from either `Localfunction` or `WS`/`WSInterface`. Then it returns the local. In every case the local is called `boola`. That name only half fits `IsUserExist`, which really returns a bool. It is plainly wrong for `LoadAllShipVia`, `SearchFunc`, `CheckLotStock` (decimal), `UnitPriceCheck` (string), `NewOEPrepayment` (List<string>), `LoadAllPhyLoc` (ObservableCollection<string>) and the others. Anyone reading a method has to look back at the declaration to learn what the variable holds.

I'll rename the local to `result` throughout. It says nothing about the type, which suits methods that return so many different types. It also makes clear that the variable is just the value passed back. I could pick a name per method, such as `table` or `price`, but that creates a dozen different conventions for one repeated pattern. I could also drop the local and return straight from each branch. That is a bigger structural change. It would also clash with the try/catch blocks around the online calls in `NewOEPrepayment` and `MSPostReceipt`, where the assignment sits inside `try` and the single `return` after the if/else has to keep working. A plain rename keeps every control path as it is.

A few details need care so the rename is only textual. `SearchOrderRelatedDoc` and `LoadCcyItemPriceList` give the local an initial value with `new List<...>()`, and that initializer stays. Some offline branches call `Localfunction` synchronously without `await`: `CheckSerialForIssues`, `GetSerialFmt`, `GetKittingItem`, `GetMiscellaneousItem` and `LoadCcyItemPriceList`. Those calls stay synchronous. `CheckSerialForIssues` keeps its `isLocalOnly` local. In `NewOEPrepayment` and `MSPostReceipt`, the catch blocks' bodies need a look before I rename. If they rethrow, definite assignment still holds. If a catch body mentions the old name, it must be renamed too, or the file won't compile. I also need to confirm that no method already has a parameter or local called `result`, which would cause a compile error.

I'll also check that I catch every occurrence of `boola` in the file, not just the ones in the regions I edit. A leftover declaration paired with a renamed use would break the build. Because these are locals, nothing outside their own methods can refer to them. No other file needs to change, and public signatures, parameter names and return types all stay the same.

Comments already in these methods stay as they are. That includes the note in `GetICItemNoInfo` about offline mode reusing the list query and ignoring `strManuItemUOMPreset`, and the note before the try in `NewOEPrepayment`. They describe behaviour, not the variable, so they remain accurate.

Testing is about showing nothing changed. The project has to compile cleanly, since that is the main signal for a rename. Existing tests that cover these routing methods, if any, should pass unchanged. A useful check would set `getoffline()` true and then false for a couple of representative methods, such as `IsUserExist` and `CheckLotStock`, and confirm the right backend is called and its value is returned untouched. For `NewOEPrepayment` and `MSPostReceipt`, the path where the web service throws should behave the same as before.